The three document repositories sit in namespaces named DocumentStorage, DocumentStore and DocumentManagement. The names are nearly alike and none of them says which kind of document it handles. Readers have to remember which one serves personal documents, which serves customer documents and which serves general documents. That invites picking the wrong one when opening or searching documents. Each repository's namespace should name its document kind plainly, and the application and tests should behave exactly as before.

In this form the choice of repository follows the document type. For iType 0 it creates the DocumentStorage repository and calls SaveDocumentToTempFile. For iType 1 it uses the DocumentStore repository's ExtractDocumentToTemp, and for iType 2 the DocumentManagement one's. The tif-collection routine also builds a DocumentStore repository. The tests confirm the mapping: the DocumentManagement repository writes to the GeneralDocument table, DocumentStorage is used as "personal" and DocumentStore as "customer". The local aliases (StorageDocumentRepository, StoreDocumentRepository, ManagementDocumentRepository) just echo the unclear namespace names, so nothing at the call site says what each branch means.

I will rename the namespaces to PersonalDocuments, CustomerDocuments and GeneralDocuments, and update the aliases here to PersonalDocumentRepository, CustomerDocumentRepository and GeneralDocumentRepository. The other option is to leave the namespaces alone and add descriptive aliases in each consuming file. I reject it because every file would need its own aliases, and the fully qualified uses would keep the confusing names. The class name DocumentRepository and its methods stay as they are. Only the containing namespace changes, so behaviour is untouched.

Every reference has to move together, or the build breaks. That includes the search form's ternary on cmbDocumentType, the PDF export loop, and the static DateFilter call in GetDeletedStructures. It also includes the test classes for search, structures, customers, the viewer and administration. Further usages probably exist elsewhere and still need a look. No new test is needed. The existing tests should compile and pass with only their namespace references updated, and the search test in particular stores and finds documents of each kind through the renamed repositories.